The end-to-end tests for the accounting forms don't enter data the way a person does. The invoice test writes codes, names, counts and prices straight into frm_factor's grid, and the voucher test fills frm_sanad's table behind the grid. So the forms' own key handling is never exercised: Enter and Tab moving between cells, names filled in from codes, and frm_nerkh offering a price on a sale. I want these tests to type into the forms keystroke by keystroke, as a user would. I also want a test showing that a bill of materials typed into frm_part_list is saved with its parts.

Today SaveInvoice shows frm_factor and then works on the controls directly. It sets the date, the party code and the party's name. It adds grid rows and writes dg_id_tbl_tafsili_Fk, the looked-up name, dg_tedad and dg_nerkh itself, then clicks save inside a Dialogs scope that answers No to printing. The voucher helper is worse. It adds rows to the form's dt_f3 table and appends an empty row, because Mono's grid can't enter the new row. It turns off AllowUserToAddRows and rebinds the grid before clicking btn_sabt_asli_Click. Neither path goes through ProcessCmdKey or the grid's key events. Those events are where the program looks up names, moves the cursor and, on a sale, opens frm_nerkh. A bug there would pass these tests unnoticed.

I want one small driver that runs a form in its own message loop, the way the program runs forms under frm_main, and feeds it steps one at a time. SendKeys needs a real loop and a focused control, so f.Show plus pumping isn't enough. Application.Run(f) gives me that. A WinForms Timer started on Shown takes each step off a queue. I stop the timer while a step runs so steps can't overlap. I restart it afterwards, and close the form once the queue is empty. A step is either a string of keys or an Action that stands for a click or for setting the focus. I split each string on {…} tokens, so "1001{ENTER}" becomes the text and then a separate Enter. That way the form reacts to the text before the key arrives. The 300 ms interval is a guess at enough room for that. Sending one long SendKeys string would be simpler, but the handlers could then see keys before earlier ones are processed.

For the invoice, the header still gets set from an Action: date, party code and name, then focus on _btn_search. Tab then moves into the grid. Each line is the goods code and Enter, then the count and Enter. For a sale (noe >= 21) the price comes from frm_nerkh, so I send Enter twice to take its first offer. For a purchase I type the price. Then three Enters pass discount, tax and net amount and reach the next line. Save runs as the final Action, still inside Dialogs, and its captured texts come back after Application.Run returns. For frm_nerkh to offer anything, the goods need prices. So InvoiceSettings also adds tbl_tafsil_end rows with price_khordeh for Kala1 and Kala2, which is where frm_tafsili_detail keeps them. The test's sale amounts then depend on those retail prices, not on the nerkh argument. I should check the existing sale assertions against 150000 and 60000.

For the voucher, Enter on txt_tarikh gives the grid its first line. Each row then takes six Enter-terminated cells: heading code, empty cheque date and number, a description, then debit and credit, left empty when zero. The number txt_sh_sanad is read just before saving, inside the final Action. Since the grid now makes its own rows, the DBNull/new-row workaround and the rebinding should no longer be needed.

The new frm_part_list test seeds a product under heading 3001. It focuses txt_cod_kala, types the product code and Enter so its parts get bound. Then it clicks into the first code cell of dg_ and types Kala1/3 and Kala2/2, each with Enter. It saves with printing declined.

The tests should pin down what ends up stored. The existing invoice tests should still check the ledger lines and stock counts from mandeh_tedadi_kala. The part-list test should assert tbl_part holds exactly (Kala1, 3) and (Kala2, 2) for that product, with cod_mahool equal to the product and ordered by cod_mavad.